When the split/merge dialog opens for a SymeLorTransparentCommunity layer while a graph exists, the "use infrastructure" checkbox shows as checked but is disabled. The option isn't valid for that layer type, so it should start unchecked and stay locked.

In the frmSplitMerge constructor, ckbUseInfrastructure.Checked is set to hasGraph, and then Enabled is set to hasGraph combined with the check that memberLayer.Type is not LayerType.SymeLorTransparentCommunity. For a transparent community layer with a graph, that leaves the box checked but disabled. The user sees infrastructure as selected and can't clear it. Any code that later reads Checked probably also treats infrastructure as in use, and I still need to look at that. The comment even says the preset happens before the check, which makes this look deliberate when it is really the bug.

The fix is to apply the same condition to Checked that Enabled already uses. That way the box is checked only when it is also usable. I'm keeping the logic in the constructor rather than adding an EnabledChanged handler, since nothing else toggles it there. I'll also rewrite the comment.

A test should cover three cases. With no graph, the box is unchecked and disabled. With a graph and a normal layer, it is checked and enabled. With a graph and a transparent community layer, it is unchecked and disabled.